The networking tests leave some failure paths untested. A silent sign-in to Play Games while signed out should report failure and leave the user unauthenticated, and the test should prove it instead of starting from a session that may already be signed in. Under UNET, joining a listed match whose host has not yet reached the relay should end setup in a failed state with a clear log, not leave the game waiting. After the local player cancels matchmaking, the remaining player should be alone again at index 0.

The Play Games sign-in test starts the platform and goes straight to an interactive authorize. It never checks the silent path, and because the session may already be signed in from earlier tests, it proves little. I want to call PlayGamesPlatform.Instance.SignOut first. Then a silent Authorize(true) must call back false with Social.localUser.authenticated false. After that, the interactive Authorize(false) must succeed. Resetting signedIn between the two calls keeps the second wait honest.

On the UNET side, the cancel test confirms the other player sees "Connection disconnected" and can play again. It doesn't check the other side's own view of the roster. Asking it for "players" and waiting for "Self index: 0" shows it has dropped back to being the only participant before rematching.

The bigger gap is a join that cannot succeed. I can fake that case through LocalNet.Use on "matches.json". I add an advertised NetworkMatch.Record named "myMatch" with HostPid set to the current process id, so the listing looks alive even though no host ever reaches the relay. I start matchmaking twice, which probably makes the client find and join that listed match instead of hosting its own; I still need to check this against the menu and handler code. The test should pin down two things: the handler reaches GameState.SetupFailed, and "Join match failed" is logged. If the handler does not already turn a failed join into SetupFailed, I have to change it so it does and does not retry forever. That handler code still needs a look.